Question files and diagram images are located by gluing "Questions\" onto a file name. The backslash only works as a separator on Windows, so on other platforms exams report "Exam not yet available" and diagram buttons never appear. Separately, randomizeQuestions is an empty stub, so questions always come in file order even when randomization is wanted. Both should work.

Today loadExam checks File.Exists("Questions\" & fileName) and opens the file with the same literal string. populateExam checks the question's imgPath the same way before it shows btnViewDiagram. The hard-coded backslash is the cause: on a non-Windows file system it is an ordinary character in the name, so the lookup misses. I will build each path with IO.Path.Combine("Questions", name) so the runtime adds the right separator. The diagram form should resolve its image the same way, so existence check and load agree. I keep the relative "Questions" base rather than anchoring it to the executable directory. That keeps behaviour unchanged where it works now. The IsNullOrEmpty guard on imgPath stays, so questions without diagrams still skip the button.

randomizeQuestions does nothing yet, though a private shuffle(ByRef Array, times) helper already exists. I will call it on examSet.questions once, gated by the RANDOMIZE_QUESTIONS setting, so turning it off keeps file order. I still need to check that shuffle really permutes the array in place. Tests should cover loading an existing exam on a forward-slash platform, the missing-exam message, and order being preserved when the setting is off. Form tests touch shared forms, so they shouldn't run in parallel.